Once an order's kitchen ticket has been handled, the order should be marked as done (DESCUADRE = 3) so it is not picked up again. Today that mark never lands, so the order stays pending and can be printed or sent to the kitchen display again.

Inside the loop over pending orders in ComprobarComandas, after the block that may print the ticket, the code calls conexionFirebird.Update_BD_Local on "Pedidos". It passes "DESCUADRE" as the column text and "3" joined to the order code as the condition argument. As I read the helper's parameters, the second one is the SET fragment and the fifth is the WHERE fragment, both used verbatim. So the statement that comes out is probably malformed, something like SET DESCUADRE ... 310. It never sets the column to 3 for the right row, and the order is processed again on the next pass.

I'll pass "DESCUADRE=3" as the assignment and "WHERE CODIGO=" plus the order code as the condition. That matches how the helper builds its SQL and keeps the remaining arguments as they are. I should still check that Update_BD_Local doesn't add its own WHERE keyword. The tests should cover two things. A waiting order in the configured hall ends with DESCUADRE 3 after obtenerDatosPedido runs. Orders in another hall, or in another state, keep their value.